The helper that centres a dialog, sets its owner and shows it is spelled "widowInitial", a misspelling of "window". It is called from many places across the main window's partial files. The typo makes the helper harder to find and confuses readers. It should be renamed to the correct spelling everywhere it is defined, called or mentioned in comments, with no change in behaviour.

The private helper, which sits under the getLanguage region, takes a Window, sets WindowStartupLocation to CenterScreen and makes this window its Owner. A doc comment in the dialog-layout code also says it merges the language dictionary after the dialog is constructed. Most dialog openings go through it: About, WifiSearch, UDPSearch, ConnectSettings, UnitConverter, the Wi-Fi default timers, the alert dialogs, the UHF hint windows and others. Its name is a misspelling. The cleanest fix is a plain rename to windowInitial. I don't want to add an alias or a wrapper, which would leave two names for one thing.

Because the method is private, the rename compiles only if every call site in the same class's partial files changes together. A missed one is a build error, not a silent runtime fault, so the compiler is the check. I also update the comments that name it. These are the note in the hint-window handler about reading the static Result flag after the call returns, and the DialogLayout summary. No behaviour changes, so no new test is needed. A clean build plus a quick open of a few dialogs, checking they still centre and are owned, is enough.